In the create/edit tool, dragging a corner of the selection with the mouse does nothing, and hovering neither changes the cursor over a corner nor draws the line end to the pointer. Users should be able to grab a corner and drag it, with the cursor showing whether a drag will resize or move.

The tool handles mouse down and double-click, but it probably inherits a do-nothing mouse move. So once OnMouseDown has picked a corner (probably recording _objectSelection, _transformPointIndex and _startPt), nothing moves it, and hover feedback never updates. I am overriding OnMouseMove with two branches. With any button held and a selection picked, I pass TransformPoint the offset from _startPt, then reset _startPt to the current point. Because TransformPoint takes a relative offset, measuring from the original press instead would count earlier steps again. With no selection picked, a held button does nothing. With no button held, I set the cursor by WouldDragTransformPoint: _sizeCursor over a corner and _moveCursor elsewhere. I store _hoverPos and invalidate ObjectSelectionBox so the line follows the pointer.

The test should drag a corner with this tool before switching to Transform. Dragging from (50, 50) to (40, 35) should put transform point 0 at (40, 35). Dragging it back should leave the later transform checks as they were.